In the extended Snellius resection calculation, pressing the calculate button while any coordinate or angle box is empty or holds something that is not a number makes the conversion throw, and the click ends with an unhandled error instead of a useful message. The calculation should stop and show the same translated "value is incorrect, check it and try again" warning used by the related resection tools. The previous results should stay as they were, and nothing should be saved for that attempt. This matters because a single mistyped field currently derails the whole form.

Today `button1_Click` passes every text box straight through `Convert.ToDouble` as arguments to `Solutore.SnelliusAmpli`. That covers the six coordinates for A, B and C and the four angles, which are converted from gon to radians with π/200. It then formats the two points and their distance into `TB_Risultati` and finally calls `IntInversaSmelliusPothenot.SalvaSezione` on "intmet_smeamp.tmp". Nothing guards the conversions. An empty box or stray text raises a `FormatException` out of the event handler, and the user gets a crash dialog rather than guidance.

I want to put the conversions, the solver call and the result formatting together in a try block. On `FormatException` I show the translated message "Il valore non è corretto; verificarlo e riprovare£The value is incorrect, check it and try again" and return. That is the wording the Hansen form also gets, so the message stays consistent. Returning inside the catch matters because it skips `SalvaSezione`, so the temporary section file does not record a failed attempt. The out variables `EP1`, `NP1`, `EP2` and `NP2` are only read inside the try, so definite assignment is not a problem. `TB_Risultati` is written only after the solver succeeds, so the old results stay on screen when the warning appears.

I catch `FormatException` specifically rather than everything. A broad catch would also swallow arithmetic or logic failures inside `SnelliusAmpli` and blame them on the user's input, which would hide real bugs. Some neighbouring handlers use a bare catch, but for a handler that also wraps the solver call the narrower one is more honest. I am also not switching to `double.TryParse` per field. Wrapping the existing `Convert.ToDouble` calls keeps the same culture-dependent parsing the form already relies on and keeps the edit small.

On edge cases: an empty string and non-numeric text both give `FormatException`, so they produce the warning. A number too large for a double throws `OverflowException` instead, which this catch does not handle; that probably needs a look if it turns out to matter. Whitespace-only input probably also fails to parse and gets the warning. Only the first bad box triggers the message, and the user is not told which box it was. That matches the other forms.

The Pothenot form and the Hansen form get the same treatment, so all three resection tools behave alike. The test for this form should empty one box, `TB_CNord` for instance, call `button1_Click` through reflection, and assert that exactly one message box is shown with no exception escaping. Ideally it would also confirm that the earlier results in `TB_Risultati` are unchanged.